The setting-reader wrapper on the XML configuration class (get__dcXMLValue) is being retired project-wide in favour of the class's direct value accessor, and the department-master data check still calls the old name in three places. Until those calls move to the accessor the rest of the project is switching to, this class will not build once the wrapper is gone. The department checks must keep behaving exactly as they do now. A login from organisation "0", with MakeSideBushoMasterMente set to "ON", may still act across organisations.

DataCheck_Busho reads MakeSideBushoMasterMente through clsSettingXML.get__dcXMLValue in three spots. The first is the delete check, where a mismatched sOrgaID adds %DataCheck_Msg_Err005%. The second is the CSV row check, where the same error is built with the login's organisation in brackets. The third is the logo-folder section after sPath is computed. In each, the condition is the setting equal to "ON" combined with dc_loginADM(ADM.sOrgaID) equal to "0". When it holds, the organisation comparison is skipped. Otherwise, in the first two, the row's organisation must match the login's, ignoring case.

Other classes (BushoMaster_Search, ADD_Import, ADD_Register, MSD_Search and more) are moving to clsSettingXML._dcXMLValue. The same pattern turns get__dc_loginADM into _dc_loginADM. I'll make the identical swap here and leave the condition and the branches as they are. The rename is the whole job, so I won't restructure anything. That includes the empty If/Else in the logo-path block and the And, which evaluates both operands. I still need to confirm that _dcXMLValue returns the same string for the same key as the old wrapper did, probably from the same backing dictionary. If a key were missing, both would probably fail the same way, but that deserves a look.

Nothing in this class calls get__dc_loginADM, so only the settings calls change. A project-wide search for the old name should come back empty once every file is done. A test should cover two cases. With the setting "ON" and a login from organisation "0", a delete or CSV row for another organisation must not produce Err005. With the setting off, or a login from another organisation, a mismatch must produce it.